On the dishwasher with autostart, the extras row shows the extra held in its program select object, such as "Short". The user cannot change that extra, though. The options popup does not open for editing, or whatever the user switches on never reaches the cloud. The cause seems to be that the appliance is in its mobile-control mode but the device's mobile-control flag is off. The user should be able to switch an extra on from the popup on this appliance and have it sent to the device, the way it already works for the washing machine.

In the view model, the editable fields are built so that the program and its options are added only when `Device.IsMobileControlOn()` is true. The start time depends on nothing but the model's writable flag. An autostart dishwasher can be in a state where the model itself reports it is in mobile-control mode while the device flag does not. In that state the program and extras never become editable, so the extras row stays disabled. The display side already works: the extras row shows "Short" from the program select object.

The fix I want is to widen the condition so that `ApplianceModel.IsMobileControllable()` also counts. The other option would be to change how `IsMobileControlOn` works on the device, but other appliances depend on that flag. Changing it would have effects far beyond this screen. Widening the condition only here keeps the start-time rule exactly as it is. I should check that `IsMobileControllable` returns false for models that have no such mode, so nothing becomes editable by accident. I also need to confirm that the write path for the dishwasher's program select object matches the one the washing machine uses.

The existing extras test becomes a full round trip for the dishwasher, so I'll rename it to match. The test waits for the extras row to become enabled, taps it, takes the `G7000OptionsSelectionPopUp`, and clicks the first entry in the extras list. It then asserts two things about the first cloud action: that it is a PUT to the dishwasher's DOP2 path `Devices/000700000007/DOP2/2/1577`, and that its payload contains the expected encoded program select object. That pins both that editing is now allowed and that the change goes out in the same object the row reads from. The display assertion on "Short" stays in the test before the tap.